Score and combo achievements only report progress once a milestone is fully reached. A score of 30 or a combo of 3 shows nothing toward the larger milestones. The pair-path search used by hints also leaves its path counter off after finding a match, and callers lose the result of a match found deeper in the search. Partial achievement progress should be reported, and the search should return to a clean state after each hint.

In JFKGPSManager, checkUnlockScoreAchievement and unlockCombo compute progress as score / 6000 * 100 and combo / 6 * 100 in integers. Anything below the milestone truncates to zero. Dividing by a float literal instead gives the real fraction, so a score of 30 gives 0.5 for ACHIEVEMENT_ONE_ACT_ID and a combo of 3 gives 50 for ACHIEVEMENT_COMBO_6_ID. The board tests should pin those two values with a small tolerance.

In VALVONIXPathFinding.checkMatchPath, the match branch returns true without removing currentNode from mCurrentPathArray or decrementing mPathIndex. Every found pair therefore leaves the counter shifted. The recursive calls also drop their return value, so sibling branches keep searching, and the unwind reports false to checkIsMatchPair even after a true. I'll backtrack in the match branch too, assign the recursive result to check, and report and return check at the end. A test that runs the hint searches should assert that mPathIndex is back to 0 once the hints are done. The interstitial and panel-stack tests change alongside this, but they are separate concerns.